In a match, a side's shooting distance only ever gets set to Near; nothing moves it afterwards. A side needs to step back one or more distances, wrapping from the farthest back to the nearest. That way the distance changes as the match goes on, tracked separately for the player and the opponent.

LevelManager stores a DistanceType for the player and one for the opponent. CurrentDistanceType picks between them by GameManager.PlayerRole. The only write I can find puts opponentDistance back to Near. The new match flow that drives turns through the game manager needs a way to push a side back after a turn. I'll add a method that takes the role and a number of steps.

I'll compute the new distance as (current + steps) modulo 3, so it cycles rather than clamping at the farthest. That follows from the wanted behaviour of returning to the nearest. The modulo assumes DistanceType has exactly three values, numbered 0 to 2 in order from nearest to farthest. I should check that enum before relying on it. A negative step count that takes the sum below zero would give a negative remainder and an invalid enum value, so callers should pass non-negative steps. The write goes to opponentDistance for the Opponent role and to playerDistance for anything else.

A test should pin down several cases. A single step from Near should move one distance back. A step from the farthest should wrap to Near. A step of 3 should leave the distance unchanged. Moving one role back should leave the other role's distance untouched.